The loop in QuizManager that fills the results details panel, one entry per question, keeps each instantiated entry in a local variable named `instance`. That name says nothing about what the object is, and in a MonoBehaviourSingleton class `instance` is easily confused with the singleton's own instance. This makes the results-building code harder to read and review. Rename the local so it clearly names one row in the details list. What players see must not change: the same prompt text, the same colors and answer lines, and the same parenting under `detailsContent`.

The loop walks `currQuiz.questions` and, for each one, instantiates `detailsPrefab` into a local declared before the loop as `instance`. It sets the Text component's text to the question prompt. If the index is in `correctAnswers`, it either turns the text green (when `correctAnswer` is empty, which is the picker case the comment mentions) or appends the correct answer in #009245. Otherwise it may append the selected answer in #C80000 followed by the correct answer, skipping this when `currSubManager.ToString()` is "SelectQuizManager". Finally it parents the object under `detailsContent` with worldPositionStays false. The only problem is the name. QuizManager derives from MonoBehaviourSingleton, and `instance` reads like the singleton accessor. Whether the base class actually exposes a member by that name still needs a look, but either way a reader scanning this block can misread it.

I'll call it `detailRow`, since each object is a single row in the details list. I'm keeping the declaration outside the loop and changing nothing else. Moving it inside the loop, or caching the `GetComponent<Text>()` result, would be tidier. There's also an odd branch that assigns the text to itself. All of that is left alone so the rename can't alter behaviour and stays trivial to review. Every reference sits inside this block, so nothing elsewhere needs updating. I'll check the IDE or compiler for any stray use of the old local name.

There's no logic to pin down beyond what already exists. A check of the results screen is enough: finish a quiz with a mix of right and wrong answers and confirm the rows still show the same prompts, colors and answer lines, in order, under `detailsContent`. Do this both for the select-quiz sub-manager and for one other sub-manager.